When the tank preview is refreshed or reset while cannon models are still loading, a weapon model from an earlier request can still be attached to the current tank. Only weapon loads belonging to the latest update should be placed, so the preview never shows wrong or leftover cannons.

Right now each weapon load carries the current `_weaponList` array as its token. `loadedWeaponModel` drops the result only when that token is no longer the field's array. That works only if every invalidation replaces the array. The class already keeps `_loadCount`, which probably gets bumped whenever the item is updated or cleared. I suspect some paths advance `_loadCount` without touching `_weaponList`, so stale weapon callbacks still pass the check. Using the same counter as the rest of the model loading puts all the async loads under one notion of "current".

So I pass `_loadCount` together with the slot index `i`, and compare `(int)args[0]` against `_loadCount`. The index still picks the slot, so out-of-order completion keeps working. I also need to check that `_loadCount` really is an int and is incremented before this loop runs on every refresh. A test should start two updates back to back, finish the first update's loads last, and assert that only the second update's weapons are placed, each in its own slot.